When syncing a user learning activity, the UserActivity table mutex is not always released. An early return or an exception during parsing or saving leaves it held, so later syncs of that table block. The lock needs to be released on every exit path.

Right now the code calls await AcquireTableMutex(TableSyncType.UserActivity) and then runs a bare block. It parses _responseString with JObject.Parse, builds the ID maps, calls UpdateDataFromJSONString and Save on _newOrExistingUserActivity, and calls ReleaseTableMutex only as the block's last statement. The comment above already says the mutex must be released on every path out, including the early return false and any exception from parsing or saving. The code doesn't do that. A return false inside the block, or a throw from JObject.Parse, UpdateDataFromJSONString or Save, skips the release, and the UserActivity table stays locked for every later sync.

The smallest fix is to make the existing block the try body and move ReleaseTableMutex into a finally. Acquire stays outside the try, so a failed acquire never triggers a release for a lock we don't hold. The body and its early return stay as they are. A test should force the early-return path and a parse failure, such as malformed JSON, then check that a second AcquireTableMutex on UserActivity completes without hanging.